Callers of isRangeGridLiveOutOfSelf and getNoStaticGrid currently have to spell out every trailing argument, even when they want the ordinary behaviour. We want the usual values to be assumed when they are left off, so that shorter call sites compile. This matches the other role and skill code.

Right now isRangeGridLiveOutOfSelf requires isLiveLiveBlock and listCount on every call, and getNoStaticGrid requires createCount. Some callers, probably the new battle NPC manager and the role logic that is gaining defaults at the same time, call these with only the leading arguments, so they fail to compile. I could add shorter overloads, but the role logic class is getting optional parameters for setRoleWalk, doDeath, notifyHitMe and others. Default values keep the same style and add no extra methods. I'm making isLiveLiveBlock default to true and listCount and createCount default to 1, which I take to be the common values. The out parameter anortherZo comes before the optional ones, and C# allows that.

Existing calls that pass every argument keep the same meaning. A test should check that the short calls behave the same as passing true, 1 and 1 explicitly. Anything that calls these methods through reflection or Lua bindings still needs a look, because the parameter count itself stays the same.